The CI settings editor does not reliably validate on OK. On Mono the dialog can close with invalid values still in it. The closed-delay check also compares the raw count against a limit given in microseconds, even though each count is 4 µsec. Its error message reports the control itself instead of the minimum value. OK must refuse to close while any field is out of range, on both runtimes.

Today bValid starts true and is recomputed only in button1_Click. FormClosing cancels the close only when bValid is false and DialogResult is OK. button1 carries DialogResult.OK, and on Mono FormClosing fires as soon as the button sets DialogResult, before button1_Click runs. So FormClosing sees a stale bValid, normally the initial true, and lets the dialog close with errors pending. Reordering events isn't in my control, so I'll have FormClosing itself recompute bValid from bError1 through bError5 whenever DialogResult is OK. Cancel and the close box keep their current path. On .NET the Click handler still computes the same value first, so behaviour there is unchanged. I'll also update the field comment to say bValid is recomputed on OK in both places.

CiClosedDelayNum_Validating compares ciClosedDelayNum.Value directly with 0 and 250000. The closed delay counts 4 µsec steps like the open delay, so I'll multiply by 4 before comparing. The message currently concatenates ciClosedDelayNum.ToString(), which prints the control rather than a number. It should use ciClosedDelayMin, which is probably already defined alongside the open-delay limits; I'll check. Tests should click OK with a closed delay whose count times 4 exceeds 250000 and assert the dialog stays open with the error set. They should also confirm that a valid value closes it and that Cancel always closes.